The shared enumerations file lacks many values that other parts of the program need. Observation lists, export dialogs, background jobs, record-status checks, map dialogs and user-rights checks refer to values such as a "no add-in" choice, data-source modes beyond Standard, many more export formats, a record status (active, deleted, in recycle bin, not found), a find-spot tolerance, map providers, user rights, worker job kinds, a places/areas tab and a ConAllOO product. Until these values exist, that code cannot compile or cannot express what it means. The enums should cover all of these cases.

At present the enums in clsEnums stop short. eAddInType starts at Monitoring_Wolf = 1 and has no zero value. eDataSourceMode knows only Standard. eExportTypes has only Export_Rest_Batlas and Export_XML_MBCE. The other code that is arriving needs more than that. The user controls now have FilterItems and SelectedListItems and take an eToleranz in Set_Fundpunkt. clsFunctions.GetStatus_Daten returns an eDataStatus. The localization settings hold an eMapTypes that defaults to OStreetMap. Set_Fundpunkt, GetStatus_Daten and the map type setting do not compile until the enums exist, so the cause is simply that the vocabulary is missing from the one place the project keeps it.

I am adding the values to the existing enums and creating the new ones inside clsEnums, not spreading small enums across the classes that use them. Callers already write clsEnums.eToleranz and clsEnums.eMapTypes, so they belong here. eAddInType gets None = 0 with the description "Keine", so that a variable of that type which was never set means "no add-in" and not an undefined value. eDataSourceMode goes from Standard through FilterItems, ListeAusgewaehlteEintraege and KompletteTabelle. These match the filtered list, the user's selection and the whole table. The export types continue the numbering from 3 to 30. eWorkerItemType lists the background jobs for MBCS, Excel, shape and universal XML export. The new members of eTab_Ort and eProductType, Tab_Orte_Gebiete = 21 and ConAllOO = 4, take values that are still free.

The explicit numbers matter. These values probably end up in stored settings or in the database, so I must not renumber anything that exists. Eingabe stays at 41 and Export_Rest_Batlas stays at 1. eToleranz holds only NoTolerance for now, and eUserRights only ExportObs and Backup. They can grow later, as long as nobody reuses a number. I need to check whether any code switches over eExportTypes or eAddInType and assumes the old set of values. A Select Case without a Case Else could now silently miss the new members.

A test should fix the numeric values: eAddInType.None = 0, eDataStatus.Active = 0, eMapTypes.OStreetMap = 2, and eExportTypes.XML = 30. It should confirm that the existing values are unchanged. It should also check that the Description attribute of eAddInType.None reads "Keine", because display code probably uses it.